The configuration editor's category tabs do not behave properly. When the editor is created for a single host, the category passed in is ignored, so it never opens on the requested tab. When the default first tab is chosen, the grid is not filtered to match it. The tabs filter by their description text instead of the category id, so matching goes wrong. Rebinding the editor to a different host leaves the old grid controller alive instead of releasing it. The editor should open on the requested category, filter correctly, and clean up controllers it replaces.

The single-host constructor takes selectedCategory, but the doc comment says the category and component arguments go unused. Only the other setup path, which rebinds to a host, stores mInitialCategory. The load-time tab building probably relies on mInitialCategory to pick the starting tab, so a constructor-built editor always falls back to the first tab. I'll store selectedCategory in mInitialCategory in the constructor as well and update the comment to match.

When falling back, the code calls tabControl1.SelectTab(0). If tab 0 is already the selected index, which is likely on a freshly built control, SelectedIndexChanged may not fire. Then tabControl1_SelectedIndexChanged never sets CategoryFilter and the grid shows everything. I'll call the handler directly after SelectTab(0). If the event does fire, the handler runs twice and sets the same filter twice, which should be harmless. In the handler, the filter is taken from SelectedTab.Text, the description, even though the note says Name holds the category id. Ids are the stable key and descriptions can repeat or be localized, so I'll switch to Name and fix the comment. Whatever ConfigurationGridController does with CategoryFilter still needs a look to confirm it compares against category ids. If it matches descriptions, it must change too.

On rebind, the old controller's handlers are detached and the reference is set to null without disposal, so whatever it holds stays alive. I'll dispose it after unhooking the events, so no dispose-time event can reach the editor. I should check that disposal doesn't touch ConfigGrid in a way that breaks the new controller built on the same grid. Tests should cover: a constructor-built editor opening on the passed category, the grid filtered on the first tab with no category, the filter equal to the tab's Name, and the old controller being disposed on rebind.